NewGameScreen is hard to read because its local variables use generic names. Every foreach loop variable is called `current`, whether it holds a restriction definition, a category panel or a setting item. Every service lookup is stored in a variable called `service`, whatever the service is. A reader has to look back at the declared type each time to know what is being handled. I want these locals and the lambda parameter to have names that say what they hold. The same cleanup is happening across other classes. Behaviour must not change in any way.

NewGameScreen gives its locals generic names in several places. The restriction loop walks `settingRestrictionDefinitionDatabase` with a variable named `current`. The unload, show and hide paths walk `CategoryPanelsContainer.GetChildren<NewGameCategoryPanel>` with `current`. The refresh path and the lobby-data-changed handler walk `settingItemsByLobbyData.Values` with `current`. Service lookups for `IGameSettingService` and `IRuntimeService` are each stored in a local called `service`. The `WaitForServiceThenAssign<ISessionService>` delegate in `Load` also takes a parameter named `service`. None of these is wrong. The problem is that the names say nothing about what they hold, so a reader has to go back to the declaration every time.

I'll use the noun the type already suggests. That gives `restrictionDefinition`, `categoryPanel`, `settingItem`, `gameSettingService`, `runtimeService` and `sessionService`. Other classes are getting the same treatment: `eventService`, `visibleDockingSlotRepositoryService` and `gameService` replace `service` there, and `classEntry` replaces `current`. Using the same pattern here keeps the codebase consistent. I considered `var` or shorter abbreviations, but those would hide the type or add a second naming style. Only identifiers change.

The thing to watch is name collisions within a scope. The lobby-data-changed handler already declares a local `settingItem` for its `TryGetValue` out parameter, and the loop sits inside that same method. Renaming that loop's `current` to `settingItem` would collide and not compile, so I'll call it `item` there. The refresh method has no such local, so `settingItem` is fine in its loop. The restriction loop already has an inner local `restrictedSettingItem`, and `restrictionDefinition` does not clash with it. The hunk before that loop calls `settingItem.Refresh()`, so I need to check that `settingItem` is a local there and that nothing I add shadows it.

In `Load`, the delegate parameter becomes `sessionService`, and it is assigned to the property `SessionService`. C# is case-sensitive and the assignment goes through `this.SessionService`, so there is no ambiguity. The two `IRuntimeService` lookups, in `ExitScreen` and in the kick handling, sit in separate scopes, so both can be called `runtimeService`. In the show path, `gameSettingService` is only used for its null check and the `ClearUnrandomizedSettings` call. I need to rename every use inside each block, including arguments to `Gui.Assert` and `Gui.AssertNotNull`. A missed use would either fail to compile or, worse, bind to a field or outer name with the old spelling if one exists. Before finishing I'll check the class for any field or property named `current` or `service`.

Nothing outside this file depends on these names. They are method-local, and there are no reflection or serialization hooks on locals. No public signature, event subscription or call order moves. `OnLockLobbyUI` is still subscribed and unsubscribed the same way, and the loops still call `Unload`/`Unbind`, `Show`, `Hide(instant)`, and `ApplyRestrictions` then `Refresh` in the same order.

No new test is really needed for a pure rename. A clean compile is the main check, since it catches both missed references and scope clashes. Beyond that, the existing behaviour of the new-game screen should stay the same. Changing one lobby setting should still reapply restrictions and refresh every setting item. Restricted settings should update when a restricting setting changes. Being kicked from the lobby, or exiting, should still post the change to `RuntimeState_OutGame`.